On the BlueVane main decoder, scores of 100 and above display wrongly whenever either the tens or the ones digit is a 9. For example, 109, 190 or 195 lose their leading "1" and show as 09, 90 or 95. The hundreds digit should be hidden only for the single case where both lower digits are 9, which the board cannot show as "199". Every other score with the hundreds bit set should display its "1".

Today the hundreds digit for each team comes from a bit in packet[15]: 0x20 for home, 0x10 for guest. The "1" is shown only if the bit is set and the tens digit is not '9' and the ones digit is not '9'. That suppresses the digit if either digit is 9. The comment above says the intent is to avoid showing "1" with "99", so only both digits together being '9' should block it. The condition is simply the wrong boolean. I'll rewrite it as the bit being set and not (tens == '9' and ones == '9'). By De Morgan that is the bit set and (tens != '9' or ones != '9'), but the negated-conjunction form reads closer to the stated rule. I'll also correct the comment from "either" to "both".

The guest line copies the home logic, so it gets the identical fix. Its comment already says "does the same", which stays accurate. The 199 note stays, since scores past 199 are still unhandled. Tests should cover each team with the bit set and digits '0''9', '9''0', '9''5' (all showing '1'); '9''9' (showing ' '); and the bit clear (always ' '). The tens and ones values come from Ascii(packet[...]), so fixtures should use raw bytes that map to those characters.